Two self-service tests simulate Ctrl+F6 (pay cash, then print the fiscal receipt) with the same long reflection one-liner pasted inline. It is hard to read, and it is easy for the copies to drift apart if the way the key is delivered ever changes. I want one clearly named way for the tests to press Ctrl+F6.

Today each test presses Ctrl+F6 by reaching through reflection for Control.ProcessCmdKey with the Toate binding flags. It invokes that on the form's txt_CautaArticol field with an empty Message and Keys.Control | Keys.F6, wrapped in Raspunde. The wrapper probably answers whatever dialog the payment raises. A comment explains that this is how Mono hands the key to the focused control. The same expression appears in this test and in the one that pays a sale before switching to another open receipt. I'll move it into a private static helper on the test class, CtrlF6(Form_SelfService f), and move the explanation into its summary.

I'm keeping Raspunde inside the helper so no caller can forget it. I'm not making a general key-sending helper, because only this shortcut is needed. I'm also leaving Asteapta out of it. The other test waits after the keystroke, but this one checks the database and bon.txt straight away, so the wait stays a caller's choice. The helper is private, so I still need to confirm the other test can reach it from the same class. Behaviour must not change: the existing checks still pin it, with stare_comanda becoming "I" and bon.txt containing "Apa plata".